The cloud firmware lookup sends the serial numbers of the box, controller, display and sensor, but not the IoT module, so the IoT part cannot get its firmware from the cloud. Separately, an interrupted bin download leaves a half-written file behind and still reports its path.

Today the download loop writes the response into the local bin file in chunks of bufferSize. In the branch that stops the write, it closes and disposes fsWrite, but nothing else happens. The loop then goes on to compute lastCount and probably tries to write to the disposed stream. The partial file stays on disk, and binFilePath still points at it, so a caller could load a truncated bin. In that branch I want to delete the file, set binFilePath to empty, and break out. That way an empty path clearly means no file, rather than handing back a broken one. I still need to check what condition leads into that branch.

The info request adds cr_sn, sr_sn and bst_sn from the dto using the same empty-string fallback, but it has no iot_sn. I will add iot_sn from dto.IOT_SN in the same way. The view model lists an IOT row, so the dto probably needs to carry that serial, and that is worth checking. A test should show that the request includes iot_sn, and that an aborted download returns an empty path with no leftover file.